The fragment classes in the Fragments namespace declare their fields, helper methods and private properties without an access modifier and rely on C#'s implicit private. Some other code probably spells `private` out, so the style is mixed, and a reader has to remember the default to know a member's visibility. We want every such member in these fragments, the split payments screen included, to state `private` explicitly. Visibility, behaviour and the public surface should stay exactly as they are. The point is consistent, readable declarations that match the project's style and keep style analyzers quiet.

SplitPaymentsFragment has several members with no modifier. These are the readonly `_booking`, `_contactPermissionGranted` and the three `SplitPayment` lists, the view fields `_rvSplitPayments` and `_progressBar`, and the methods `OnStatusUpdate`, `BindSplitPayments`, `Add`, `PickContacts`, `AddManually` and `Invite`. In C# a class member with no modifier is private already, so all of these are private today. What is wrong is only how they read. The sibling fragments have the same habit: BookingDetailsFragment, including its `VehicleEta` expression-bodied property, AddressSelectionFragment and ConfirmBookingFragment. I want the whole namespace tidied in one pass, not just this file.

The fix is to write `private` in front of each implicit-private member and nothing else. I leave `readonly` exactly where it is and keep the order `private readonly`, the common convention. I thought about also tightening things, for example making the view fields readonly or sealing the classes. I reject that. It would mix real changes into a purely cosmetic edit and make review harder. The combined field declaration in BookingDetailsFragment, with five `Button` fields on one line, just gets a single `private` before the type; splitting it would be noise. Doc comments and method bodies stay as they are.

There are a few edge cases to check. Members that are deliberately public or protected must not be touched, such as overrides like `OnDestroyView` and interface implementations like `OnMapReady` or the IBackButton method. Adding `private` to one of them would fail to compile or change the contract. Nested types, if any, would also default to private and should get the same treatment for consistency. Private members are probably not referenced from outside these classes, since the compiler would already reject that. Reflection or binding by member name would still work, because accessibility does not change. Other fragments outside these four are probably in the same state and still need a look in the same sweep. If the project has an .editorconfig, it may be worth checking whether it should require explicit modifiers so this does not come back, though that is a separate decision.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the project builds and the existing tests still pass. A useful extra would be an analyzer rule that fails on a missing accessibility modifier. Manually, the split payments, booking details, address selection and confirm booking screens should behave exactly as before.